The ribbon-loading code in the fenteLor namespace carries clutter that makes it harder to read than it should be. There are redundant namespace qualifiers and extra alias variables for each AdWindows ribbon panel. There are a local that is never read and a list allocated only to be overwritten at once. A loop bound is hard-coded instead of following its array, and LINQ Count() is used on arrays. I want this cleaned up so the intent is obvious and later edits don't drift. Ribbon tabs, panels, buttons, stacked items and RevitStart.ini handling must behave exactly as they do today.

The code builds Revit ribbon tabs from an XML description. It also adds a "模块跳转" jump panel to three module tabs, and it reads RevitStart.ini to decide which module tabs load. For each panel it creates an Autodesk.Windows.RibbonPanel, stores it in a variable such as ribPanelObj, ribPanelObj2 or ribPanelObj3, and copies that straight into a second variable, ribPanel. It sets Source.Name, Title and Id through ribPanel, then adds the panel to the tab through the first variable. Both names point at the same object, so the pair only suggests that two panels exist when there is one. I want a single ribPanel, assigned directly from the constructor and passed to ribbonTab.Panels.Add. For the three jump panels I reuse the ribPanel variable declared first, as ribPanelSource is already reused. The reflected Revit wrapper constructor still gets the same AdWindows panel, so nothing changes in what is attached where.

Several other spots are noise in the same way. In the XML loop, XmlNodeType type is read from node.NodeType and never used, so it goes. When a panel title is empty, a Guid local exists only to call ToString on it, so I call Guid.NewGuid().ToString() inline. In the stacked-item builder, ribItems starts as a new List<RibbonItem>, but both branches of the following if/else assign the result of AddStackedItems. A bare declaration is definitely assigned on every path, and it avoids an allocation that is thrown away.

In the ini reader, the default array checkResult holds 15 entries and is filled by a loop bounded by the literal 15. I bound the loop by checkResult.Length so the two can't fall out of step if the size changes. The split result is tested with strPara.Count() == 2, which calls the LINQ extension on an array; Length is the direct property and means the same thing. The rule stays that only lines with exactly two parts, meaning exactly one '=', are used, so blank lines, section headers and extra-'=' lines are still skipped. This edit might remove the last LINQ use that makes a using directive needed, but I'd rather not assume; I'll check the rest of the file before touching any usings.

The leftover qualifiers are System.Environment in GetParaFilePath and System.IO.StreamReader in the ini reader. Environment is already used unqualified in the same call, and File.Exists is used unqualified, so System and System.IO are clearly imported. The parentheses in iPosMatched != (-1) add nothing either. I keep Autodesk.Windows.RibbonPanel fully qualified everywhere, because Autodesk.Revit.UI.RibbonPanel is also in play and the short name would be ambiguous.

I considered going further: pulling the three near-identical jump-panel blocks into a helper, or wrapping the StreamReader in a using. Each of those changes structure or resource lifetime, which is more than a readability pass should do. So I leave them for separate work.

None of this should change behavior, so any test is a regression check. For the ini parsing, the flags should come out the same for a file with blank lines, a section header, a line with two '=' signs, and valid keys. Indexes that the file cannot set should still be true, and a missing file should leave every flag true. For the ribbon, loading should produce the same tabs, the three jump panels with the same Ids built from "norratro", the tab Id and the panel name, and the same stacked items. Empty-titled panels should still get distinct GUID titles.